This form no longer builds because the shared services it calls have changed their signatures. Sending the backup file and running the background file copy now expect a cancellation token. The error logger's exception argument now has a different name. The form should compile again, and sending the backup, copying files and logging the size-calculation error should behave as they do today.

The form makes three calls that no longer match what they call. It sends the ZIP backup with `api.InvioFile(accountCliente, messaggio, TipoSoftware)`. It runs `backgroundCopyFiles.EsecuzioneAsync(progress: progress)`. It logs failures in CalcolaDimensioneSmart with `LogError(..., exception: ex)`. The send and the copy probably now take a CancellationToken, with the copy expecting it first before the named `progress` argument. The logger's parameter is probably now called `ex`. I will check each of these against its declaration.

No cancellation exists in this form: no button, no shutdown hook. So I will pass `CancellationToken.None` and not invent a token source. That keeps the present behaviour exactly: the send and the copy run to completion as before. Any real cancellation should be its own change. I will keep `progress` as a named argument so it still binds to the right parameter. I will rename the logging argument only and leave the message text alone. Any other callers of these methods in other forms probably need the same fix, so I will search the solution for them.

The first thing to confirm is that the project builds. After that, a quick manual check should cover three things. A successful backup send still shows nothing to the user. The copy still reports progress. A forced error in CalcolaDimensioneSmart still writes its exception to the log.